After a hot update, the AssetsInfo.txt written to persistent storage lists only the files the update changed. The rows for assets that were unpacked from the shipped package are lost. Later checks then have no record of those assets. The persisted manifest should keep every package row, with each updated file's row replaced by its new entry.

In CheckAssets, the shipped package's AssetsInfo is read into assetInfoDic, and each asset is checked and unpacked from it. The manifest written out after the update probably comes from newFileInfoDic, which currently seems to hold only what the download brings in. So the persistent AssetsInfo.txt ends up with the version, the "1" line and the updated module's row, and nothing else. The existing test even asserts exactly that three-line file. The fix is to seed newFileInfoDic with assetInfoDic once the package info is read. Later update entries then overwrite matching keys instead of building a fresh list. I prefer this to merging the two sources when the file is written, because the dictionary stays the single source throughout. Assigning it makes both names point to one dictionary, so I still need to check that nothing later relies on assetInfoDic staying unchanged.

The test should pin down the full contents. It captures the shipped rows, past the two header lines, into an array, and reuses it for the MD5 loop. It then expects "1.0.1" and "1", followed by those rows in their original order, with the row that starts with Module replaced by Row(NewLua). That order holds only if replacing a value keeps the key's original position, which is probably true for a Dictionary without removals.